The player data manager handles a possibly-null secure themes list separately in each theme method, so every new method has to repeat that guard. The themes list should always exist once player data is set up, and the storage key should only be used inside the manager.

Right now `isThemeOwned` returns false when `securePlayerData.themes` is null, and the add-theme method creates a new `List<ObscuredInt>` before adding. Each method guards the same missing-list case on its own, which is easy to forget in new code. I'd rather make it a rule that the themes list is never null and drop the local checks. I prefer that to keeping the checks or moving them into a shared helper. The catch is that the rule has to actually hold. I still need to confirm that `SecurePlayerData` creates the list, and that the load path fills in an empty list when saved data has none. Otherwise `themes.Count` throws.

`PLAYER_DATA_KEY` becomes private. Any outside reference to it has to go through the manager instead, and I need to search for those callers. A test should load fresh data and also data saved without a themes field. It should check that `isThemeOwned` returns false without throwing, and that adding a theme works and isn't added twice.